The main menu only ever shows the first-launch tour. Two other menu hints also exist: one that walks the player through upgrading the pistol, and one that points out the slot bar once the main slot opens at level 5. The menu never shows either of them. Each hint should appear once, at the moment it becomes relevant, with at most one hint per menu visit. The tour comes first. Separately, the menu's earnings button does nothing. It should play reward video 1 when one is ready and do nothing otherwise, so players can earn the level-scaled coin reward from the menu.

Today `Start` handles one case. It reads `TeachData["teach1"]`, and if the flag is unset it sets it, calls `SaveData`, and asks the sibling `Teaching` object's `TeachingControl` to show step 1. Writing the flag before showing is what makes the tour appear only once. That ordering is the same guarantee I want for the pistol-upgrade hint (key "teach2", step 7) and the slot-bar hint (key "teach5", step 5). Nothing in `Start` ever reaches those two.

Copying the teach1 block two more times would repeat the mark-save-show sequence three times. It would also not give me "at most one per visit". So I'm pulling the sequence into a small helper. It takes the key, the step and a condition, and returns whether it showed anything. `Start` then chains the calls with short-circuit logic: the tour unconditionally, else hint 7 when `SlotButtons.EnoughLevelUp(PistolId)` says the upgrade is affordable, else hint 5 when `Level >= 5`.

A hint whose condition fails is not marked, so it stays pending for a later visit. Because of the short-circuit, the affordability check only runs once the tour is already done. `SlotButtons` is looked up through `transform.parent.Find`, so I still need to confirm it is a sibling of the menu panel in the scene. The existing full-screen ad check stays after the hints, unchanged.

The earnings button gets a handler that checks `ADControl.Instance.HasRewardAd(1)` and only then calls `ShowVideoAd(1)`. When no video is ready it does nothing. Paying out is left to whatever already rewards video 1.

Several tests have to follow. The save round-trip test boots into the menu, so it now has to pre-mark "teach2" and "teach5" as well as "teach6". Otherwise `Start` would show a hint and save its flag, and the comparison against the saved data would fail. The earnings test should press the button with no video ready and see no coins, then with one ready and see 300 at level 3. The teaching test should boot at level 5 with ample coins and expect hint 7 rather than 5. After a reboot it should expect hint 5, and after dismissing it and rebooting once more, neither hint.